The host's command script can drive keys, clicks and typing, but it has no way to use a gamepad. Tests therefore cannot connect a pad, press its buttons, move its sticks, or check rumble. Script commands should be able to plug pads in and out, press buttons, set axes, and print each pad with its motor strengths.

Today the command loop in Program handles frames, key, click, type, show and quit. The key, click and type cases pull their arguments from parts and then advance the engine. Nothing reaches joysticks or the XInput side, so pad-bound game inputs and the rumble manager cannot be driven from a script. I plan to add a single "pad" verb that hands its subcommand and the rest of the line to a separate Pads helper. That keeps the switch short and puts pad specifics such as XInput connection, button offsets and axis names in one place, instead of adding several top-level verbs. Bare "pad" has no parts[1], so the subcommand becomes an empty string, and the helper lists the pads. The header comment in Program should point readers to the helper for the pad syntax.

Tests should pin down several things. Connecting an Xbox-named pad makes Joystick1Button1 trigger kSkipVideo and kMenuBack. Axis values reach GetAxis. The listing shows rumble levels. I also want to check the fade-out in RumbleManager: it currently reuses Time as the fade window, and it should probably use its own fade timer.